When an application number contains a slash, such as NDA 123/456, exporting the table of contents, the application info or the other spreadsheet reports to Excel fails. The workbook's single sheet is named after the application, and Excel does not allow a slash in a sheet name. Users with such numbers cannot get any xlsx export at all. In those names the slash should become a dash, so the sheet reads "NDA 123-456". The export should then finish with the usual notice and no error. Cell contents should keep the application text exactly as it is.

Each spreadsheet export in this class builds a new XSSFWorkbook and calls CreateSheet with ECTDSettings.applicationText as the sheet name. There are four such places: the application info export, the table-of-contents export, and the two that fill a DataTable from GetAttrSectionInfo and GetCrossInfo. NPOI follows Excel's rules for sheet names, and a slash is one of the characters those rules forbid. So an application number with a slash probably makes CreateSheet throw, and the export stops before anything is written.

The name only needs cleaning where it becomes a sheet name. I'll replace "/" with "-" at each of the four CreateSheet calls. Everywhere else applicationText stays as it is: the cell written with AddICell in commonStyle and the DataTable column created with Columns.Add both keep the real slashed number, which is what the user should see inside the sheet. I could change applicationText itself, but that would alter every other use of it. A shared helper is another option, and so is NPOI's WorkbookUtil.CreateSafeSheetName, which probably replaces forbidden characters with a different one and so wouldn't give the dash the test expects. The slash is the character application numbers are likely to contain, so a plain Replace keeps this small.

Edge cases: other forbidden characters such as a backslash, colon or brackets, and Excel's 31-character limit, are still not handled by this. That is acceptable if real application numbers never contain them. It's worth checking whether the export folder name built from the application text already turns the slash into a dash. The test expects output under "NDA 123-456", so some other code probably does that conversion already, and it needs a look.

The test should write a v4 submission whose extension is "123/456" and run the full TOC export. It should then open toc.xlsx from the "NDA 123-456" folder and assert that the first sheet is named "NDA 123-456". It should also check that the only notice is the exported one and that there are no errors. That pins both the rename and the fact that the export now completes.